The data extent this reader returns has no spatial reference: it ignores the target reference it is given and hands back a bare envelope in file coordinates. Callers that need to know what coordinate system the extent is in get nothing. The extent should carry the reference the caller supplies.

Today GetDataExtent builds an EnvelopeClass from the x and y bounds, sets ZMin and ZMax from the z bounds, and returns it. The pTargetSpatialReference argument is never used, and the doc comment says so openly. An envelope without a spatial reference is ambiguous to anything that compares or projects it. I don't want to project the bounds here. The caller passes the reference that the file's coordinates are already in, so the fix is to assign that reference to the envelope's SpatialReference and leave the coordinates untouched. I'll update the summary so it says this instead of saying the argument is ignored.

If a caller passes null, the envelope simply stays without a reference, as it does today. A test should check that the returned envelope's SpatialReference is the object that was passed in. It should also check that XMin, YMin, XMax, YMax and the Z range still match the bounds.